The FBD editor still imports and fully qualifies the shared libraries under the `Jalmenex` namespace. Those libraries now live under `Owen`, so the DTRIG element and its sibling elements no longer compile. All references need to point at the `Owen` namespaces, with no change to behavior.

This element pulls in `Jalmenex.General` and `Jalmenex.ProgrammableRelay`. Its `BuildToProgram` override spells out `Jalmenex.Compiling.ICompiler` and `Jalmenex.Compiling.ISynchronizationContext` in full. With the libraries renamed to `Owen`, none of those names resolve, and the override signature no longer matches the base declaration. The fix is a straight rename to `Owen.General`, `Owen.ProgrammableRelay`, and `Owen.Compiling.ICompiler` / `Owen.Compiling.ISynchronizationContext` in the signature. The body, including `CreateBlockInstance(this, FB.DTRIG)`, stays the same.

I could have added a `using Owen.Compiling` and dropped the qualification. I'm keeping it fully qualified to mirror the current style and keep the change minimal. The same rename is needed in every sibling element, including TOF, BLINK and the variable elements, and probably in other places I still need to check. Those include attribute arguments such as the `TypeConverter` references and fully qualified `FB.*` enum uses. The real test is a clean build with no leftover `Jalmenex` references, plus compiled output for a scheme using DTRIG that matches what it was before.